Across the Galvalia view models, the code that chooses the initial view gives the two lookup results meaningless names: ccview and ccview1 here, and i/t, v/v2, categ/callframework elsewhere. That makes the "default wins, standard is the fallback" rule hard to read. The names should state which result is which, consistently in every view model, with no change in behaviour.

In this view model, after Classename is set to "cblCollectionView", the code takes the first entry of Lookupviews flagged isdefault and assigns its masterviewid to Myviewid. If there is none, it takes the first entry flagged standard, assigns that, and raises a property change for Myviewid. The variables are called ccview and ccview1, which says nothing about the rule. I rename them to defaultview and standardview, the same names I am using in the sibling view models, so the pattern reads identically everywhere.

This is a pure rename. I keep the control flow, the null checks and the asymmetric RaisePropertyChanged (it fires only on the standard branch) exactly as they are. Lookupviews is read twice, once per lookup. A sibling's comment notes that it queries the database on every read. I leave that alone, because caching it would change behaviour. No new test is needed beyond confirming the project compiles and that the existing selection of default over standard still holds.